The confirmation dialog helpers are called with inconsistent parameter names from one view model to the next. The same ideas (the warning text, the context label such as "Portfel: ") appear as info, hint, message, footerNote, notePrefix, moduleLabel and others. The asset deletion prompt in AssetsViewModel needs to match the unified naming the dialog API now uses, so call sites are readable and the project compiles.

In AssetsViewModel's delete-asset path, the call to the confirmation dialog passes the cautionary sentence as `info:` and the "Portfel: " prefix as `notePrefix:`. The dialog API is moving to one vocabulary across modules. Other call sites use `warningText:` for the cautionary text and `contextLabel:` for the "Portfel: " prefix, for example in the portfolio delete prompt; the insurance deactivation prompt uses `contextLabel:` for the prefix. The old names here will probably stop binding once the helper's signature is renamed, so this call breaks the build.

The fix is to rename the two named arguments. The strings, the positional title/heading/button arguments and the `ConfirmationDialogSummary` built from `SelectedItem.Source` and `deleteSummaryMetrics` stay as they are. I am not converting the positional arguments to named ones; that is out of scope. A test, or at least a compile check, should confirm the dialog still shows the warning and the "Portfel: " label, and that cancelling still returns early without deleting.